Text such as "1,5K" or values with a unit prefix currently parse as plain digits: the prefix is ignored and any decimal part breaks parsing. The conversion should honour the prefix scale and fractional values, so entered quantities come out right.

Right now the code replaces commas with the invariant decimal separator, strips the text down with proc.LeaveOnlyNumbers(s, false), and feeds the result to long.Parse. That has two effects. First, any prefix in the text is thrown away, so a scaled value reads as its bare digits. Second, once "1,5" has become "1.5", long.Parse probably throws FormatException on the dot, and the catch leaves num at 0. So fractional input is lost completely.

I want to parse the digits as a double with the invariant culture, multiply by proc.ConvertFrom(s), and convert the product to Int64. ConvertFrom is already there to read the factor from the prefix, so I don't need to write another prefix table here. I still need to check what it returns when the text has no prefix; it should be 1. System.Convert.ToInt64 rounds instead of truncating, which suits values like 1.5 scaled up. A double outside the Int64 range throws OverflowException, and the existing catch handles that, so the return is still 0. Tests should pin down "1,5" and "1.5" with and without a prefix, plain integers, and an overflowing value.